The blink mode that plays an Animator clip is named after the Unity component, BlinkBehaviour.Animator, and not after how the blink looks. That name is ambiguous next to the animator fields the eye and mouth code now share. The mode should be called Animated, consistent with the other modes such as Sprite, and every use should follow the new name.

The eye code branches on blinkBehaviour in two places. In the branch that sets up the eyes, the animator case loops over eyeObjects as Animators. In FlashEye, it skips the WaitForSeconds(blinkDuration) pause when the mode is the animator one, because the clip already plays the closed phase. Both compare against BlinkBehaviour.Animator. That name reads like the Unity type and clashes with the animator property on the new ILips class. I am renaming the enum member to Animated rather than adding an alias, so there is only one spelling to check against.

The enum declaration itself lives elsewhere and has to change too. So do any other references, probably in the mouth or talk code. Serialized inspector values are stored by index, so existing scenes probably keep their setting if the member's position stays the same, and that still needs a look. A test should confirm that Animated blinks reopen with no pause and that Sprite still waits blinkDuration.